Custom highlights in the request/response view are drawn as error messages. Because of that, "show next custom highlight" never moves the selection. Each time content is highlighted and outlined again, the highlight lists also grow, so hover counts like "2 of 2" drift. Custom highlights should get their own indicator and be navigable. Repeated highlighting should leave the lists and the counts unchanged.

HighlightAndOutlineContent passes customHighlightArrayList to HighlightSection with HighlightSectionTypes.ErrorMessage. So the custom segment ends up in the error layer and its own layer stays empty. The test's layer counts of 2, 1, 1, 0, 1 reflect that. ShowNextHighlight(CustomHighlight) then finds nothing, and the selection stays on "/b" when it should land on "404". The fix is to pass CustomHighlight. Separately, the outlining routine inserts a placeholder TextSegment(0, 1, Unknown) at index 0 so outlining won't wipe the first real segment. It never takes it out again. Each update-and-highlight cycle therefore leaves an extra entry in lists like HighlightValidationArrayList.

I'd keep the placeholder, since it guards outlining, and remove it at the end of that routine. The else branch for an empty list probably adds one too, and I need to confirm that so the removal is right in both cases. Dropping the placeholder altogether would risk the first-segment bug it was added to prevent.

The test should run the check twice, calling UpdateContent and HighlightAndOutlineContent in between. Both times it should see layer counts 2, 1, 1, 1, 0, a validation list of 2, and the hover text "<b>Response content</b> 2 of 2, <B>Validation</B> 2 of 2". Custom navigation should select "404".